The Transaction test helper idles for a fixed spell after the server's message about the transaction arrives. That wait is slow and guesses at timing. The helper should return once the message is in, because the message already comes after the row's update.

Right now Transaction counts the "Message( [2], 0, " entries, clicks btnTransaction, and waits until that count goes up by one. Then it runs a loop of 20 passes, each calling Application.DoEvents and sleeping 10 ms. That loop looks like a guard so the grid row's update can land before callers check it. The server's message about the transaction comes after the row's update, so once WaitFor sees the new message the row is already current. The loop only adds a fixed delay to every call, and a fixed delay hides the ordering instead of relying on it.

I will drop the loop and note the ordering in the doc comment so nobody adds it back. I should check that callers reading the row right after Transaction still pass. If one fails, the ordering isn't what I think, and I'd want a WaitFor on the row itself rather than a blind sleep. Nothing else changes. The Assert on the message count stays as the point the helper returns at.